When one of the detected COM ports turns out to be an unknown device, the USB controller finishes its attach count too early. It can report the scan as complete before every real device has attached. Each port should count toward completion exactly once.

The completion check adds the size of `ignoreComPortList` to a pre-incremented `checkCount` and compares the sum against a fresh `UsbHelper.GetIxrobexComPort()` query. When an attach turns out to be an unknown device, that port probably lands in `ignoreComPortList` earlier in this method, and `checkCount` is still bumped. So the same port adds two to the sum, and the threshold can be crossed while a genuine device is still pending. I still need to confirm that the unknown path really adds to the ignore list before this check runs.

The fix keeps the single comparison and skips the increment when `isUnknownDevice` is set, so the ignore list alone accounts for that port. I prefer this to removing the port from the ignore list, because Connect seeds that list and other code probably relies on it. A test should cover two ports where the first attach is unknown: that attach must not reach the total, and the known device's later attach must. A case where every port is unknown should still complete through the ignore list alone.